The LandXml import code, like several other files across the solution, carries `using` directives for namespaces it no longer draws on. They clutter the headers, cause IDE "unnecessary using" warnings and hide the file's real dependencies. These unused directives should go, with no change in behaviour.

This import file sits in `Alrinor.Sprout.Data.LandXml.Import` and pulls in a long list of namespaces. Some of them look like leftovers that nothing in the body resolves against: `Dom.Coordinates`, `Dom.Extended.Lineup`, `Model.Geometry`, `Dom.Levels.LevelingNetwork`, `Dom.Measures` and `Dom.Leveling.LevelingLine`. The same pattern shows up across other LandXml import/export files and the Interactivity files, so I'm cleaning them in one sweep. I'm only deleting directives, not reordering or sorting them, which keeps the change easy to review.

The risk is hidden reliance. An extension method such as one from `Alrinor.Sprout.Extensions` (which I keep), or a type name that is ambiguous between two namespaces, could silently resolve differently or stop resolving once a directive disappears. The `CodeKind` alias stays in place for exactly that kind of ambiguity. I'll rely on the compiler and IDE analysis rather than my eyes. There is no behaviour to unit-test. The check is a clean build of every affected project with no new warnings and the existing LandXml import/export tests still passing.